The menu entry labelled "Sta&rten" is named `infoToolStripMenuItem`, and its click handler is `infoToolStripMenuItem_Click`. That name says "info", yet the item starts the selected program. The real info entry, `programminfoToolStripMenuItem`, sits right next to it, which makes the mix-up worse. Two timer tick handlers are misnamed too. One is a generic `timer1_Tick` for the flash timer. The other is `basisalventimer1_Tick`, which drops an "s". The names should say what the items and handlers actually do, so the code is easier to read. Behaviour must not change. UI tests find the menu item by its control name, so they have to keep working.

The designer code creates `infoToolStripMenuItem` with the text "Sta&rten". It adds the item to `menuStrip1` between `auswahlToolStripMenuItem` and `programminfoToolStripMenuItem`, and wires its Click event to `infoToolStripMenuItem_Click`. That handler checks `this.blitz` and starts the chosen mode, so "info" is simply the wrong word. Further down, `blitztimer1.Tick` is wired to `timer1_Tick`, and `basissalventimer1.Tick` is wired to `basisalventimer1_Tick`. The first name is a leftover default and does not match the timer it serves. The second is spelled differently from its field, `basissalventimer1`. All three are naming problems, not logic problems.

I'll rename them the same way on both sides: the field becomes `startenToolStripMenuItem`, and the handlers become `startenToolStripMenuItem_Click`, `blitztimer1_Tick` and `basissalventimer1_Tick`. Text, Size and the position in the `AddRange` array stay as they are. So does every timer Interval. Only the identifiers and the `Name` string change. I could leave the field alone and only relabel things, but the UI tests look up controls through the `Name` string. Keeping a misleading name there would leave the confusion in place. The field declarations and handler methods live in the other partial class file, and they must be renamed at the same moment, or the event subscriptions will not compile.

The tests call `Oberflaeche.Klicken(zentrum, "infoToolStripMenuItem")`. Because that is a plain string, the compiler will not catch it. Every such call needs updating to "startenToolStripMenuItem", or the tests will fail only at runtime. I should also search the project for any other string or reflection use of the old names. The existing tests already cover the behaviour: they click the start item and then watch labels or typed text. Once they pass with the new name, they confirm that the Click wiring still reaches the same handler.